Three problems show up around the game controller. When local critical data is found corrupted, the "Found corrupted data" message and its analytics event repeat on every frame instead of once. The rate-this-app prompt can stop appearing for good: after it has been shown once and the player picks "Later", it never returns on any later login, even after the cooldown ends. And a yes/no dialog that closes without an answer, for example when a level-up interrupts it, leaves its action behind, so a later confirmation also runs the earlier one, such as a data reset. All three should behave once and correctly.

In LateUpdate, the corrupted-data branch runs whenever GameData.IsCriticalDataCorrupted is true and _IsFetchingDataFromServer is false, but nothing in that branch sets the flag. So the debug log and the Flurry event fire every frame. I set _IsFetchingDataFromServer to true on entry so the branch runs once. Whatever clears the flag after the server fetch still needs a look, so the sync can rerun if the data is corrupted again. A test should count exactly one "## Found corrupted data ##" line in the log.

The rate prompt is the subtler bug. loginTimes is incremented only inside the block that shows the prompt, and that block requires loginTimes % 3 == 0. Once the prompt is shown, the count moves off a multiple of three and never moves again, so the prompt never appears again, whatever the cooldown says. The comment even calls this intended. Resetting the counter would not fix it. The counter has to advance on every check, shown or not, so I move the increment outside the condition and rewrite the comment to match. A test should answer "Later", expire nextDisplayAskForReviewTime, and then expect no alert after two resumes and an alert on the third.

In the yes/no dialog setup, yesAction and noAction are added with +=, and the comment says handlers pile up and are never removed here. Some close paths, like No or the back key, apparently leave nothing behind. But a dialog closed some other way, probably a level-up panel taking over, keeps its delegate, and the next Yes runs both. I could try to unsubscribe on every close path. Plain assignment is simpler and covers paths I have not found yet: each call replaces the earlier actions, and a null argument clears them. A test should open the reset dialog, let a level-up close it, then confirm a quest refresh and check that coins reflect only the refresh.